When a user edits a Sterling customer detail record created by someone else, the supervisor check works backwards. Supervisors of the record's creator are rejected with CANT_EDIT_PERMISSION_DENIED, and a user whose supervisor query comes back with a non-"OK" value gets through. Supervisors of the creator should be able to edit; anyone else should be refused.

The check queries vwIsSupervisorForUser with the editor (WsSterlingCustomerDetailM.UpdatedBy) as UserEntryID and the original creator (WsSterlingCustomerDetailServer.CreatedBy) as SupervisorUserEntryID. Each matching row has Role set to 'OK'. The guard throws when the result is null, when it has no rows, or when the first cell equals "OK". So the one case that proves the supervisor relationship is the case that gets denied. A non-null result with a first cell other than "OK" would pass, although the query as written only ever selects 'OK'.

The fix is to change the last comparison to != "OK". Then null, empty, or anything other than "OK" throws, and only a confirmed relationship continues. I keep the null and empty checks because they are correct already.

A test should cover three cases: an editor who is the creator's supervisor saves without error, an editor with no row in the view gets CANT_EDIT_PERMISSION_DENIED, and a null result also gets that error. The conditions that route control into this block still need a look to confirm which editors reach the check at all.